Gradient strokes behave differently from gradient fills when edited on a selection. The gradient designers edit the brush in place, but selected shapes, labels, barcodes and lines keep private copies of it, so those edits can miss them. Stroke should behave like Fill.

The Stroke setter on Selection goes through the Shape, Label, Barcode and Line objects in CurrentSelection. It gives each one its own value.Clone(). The comment there says this is on purpose, so that no two objects share one Stroke instance. Fill does it the other way and hands every object the brush instance itself. The gradient designers edit the brush they are given in place and then send that same instance again. With clones, every send makes fresh copies. Any change the designer makes to its brush after a send does not reach the objects, because they hold copies and not the designer's brush. Stroke editing therefore probably lags or diverges from Fill editing on the same selection.

I am dropping the clone for all four types and assigning value directly. I am also rewriting the comment so it points to Fill and to how the designers work. Doing the clone only on the first send would still break in-place editing. The cost is that the selected objects share one Stroke instance, just as they already share Fill. A later edit to one object's stroke brush in place therefore reaches the others, and I accept that to keep Stroke consistent with Fill. A test should set Stroke on a mixed selection and check that every object holds the same instance as value. It should then change that brush in place and check that every object sees the change.